The reset test checks that an entity which dies in the same frame as a space reset is torn down exactly once. It does not check the same for processes. A process that dies just before a reset must also be destroyed once, neither twice nor skipped.

The test's Tick process only counts Updates today, so nothing records how often a process is destroyed. Entities already have a Teardowns counter, and the test asserts Made[1].Teardowns equals 1 after Die and Reset. Process teardown is only checked indirectly, through Family.ActiveProcessesCount dropping to 0. That count could reach 0 even if DestroyProcess ran twice on a process that was both pending destruction and swept by the reset. It would also reach 0 if the process were dropped from the family without ever being destroyed.

I'll mirror the entity approach. Tick gets a Teardowns field and an override of DestroyProcess that increments it and then calls the base, so real teardown still happens. In the reset section I'll kill Tick1 next to Made[1] before both resets and assert Tick1.Teardowns equals 1. This pins the die-then-reset case for processes without changing the existing assertions.